Two bugs in shape rendering. When a text element's horizontal alignment is centered, the text is drawn too far left instead of centered between the shape's left and right edges. Also, asking to hide a shape's compartments shows them instead. Both should behave as requested.

In the text layout code, the Far and Near branches compute x from ps[1] and ps[0] with margins. The centered branch takes the midpoint (ps[0].X + ps[1].X) / 2 and subtracts the full size.Width. That puts the text's right edge at the midpoint, not its center. Subtracting half the width is the fix. Unlike the other branches, the centered case doesn't add the active-state m_dis offset or the left/right distances, and I'll keep it that way. A test should check that centered text of known width ends up with its midpoint at the shape's horizontal midpoint.

SetCompartVisible(bool vis) ignores its argument and always calls VisibleCompartment on all Compartments. I'll branch on vis and call HideCompartment when it is false, passing the same Diagram and array. I should check that HideCompartment mirrors VisibleCompartment for these arguments, and that existing callers passing false expect hiding rather than relying on the old behavior. A test should call it with false and confirm the compartments end up hidden, then call it with true and confirm they show again.